In the query grid, the repair time ("报修时间") and settlement time ("结算时间") columns show hours on a 12-hour clock with no AM/PM marker. Morning and afternoon times look the same, so users cannot tell when a repair was reported or settled. These columns should show unambiguous 24-hour times.

Both gridColumn19 (REPAIR_TIME) and gridColumn22 (RSB_SETTLEMENT_TIME) use FormatType.DateTime with the format string "yyyy-MM-dd hh:mm". In .NET date formatting, lowercase "hh" is the 12-hour clock. Because there is no "tt" designator, 14:30 and 02:30 both display as "02:30". That is the ambiguity users see.

I'll change "hh" to "HH" in both format strings so the hour displays 0–23. I could add "tt" instead, but the designator depends on the culture and is wordier. The rest of the string is already ISO-like, so 24-hour fits it best. Only DisplayFormat changes. FieldName, captions, widths and indexes stay as they are, so the stored values are untouched. Other date columns elsewhere in this form, or in sibling query forms, probably use the same "hh" pattern and need a look. A check should show that a 14:05 timestamp displays as "14:05" and midnight as "00:00".